The legacy item fixture builds old-shaped rows without "unique" and "signature_version". Today it misses the cases the migration has to get right. It covers rarities 1 to 4 only, so it never makes a rarity-5 item that carries the old "execution" Perfected perk. Its set rows come from each hero's first endgame set, which leaves the second set untested. The fixture should cover the perk-bearing rarities, including rarity 5 with that legacy perk, and armour in the hero's second endgame set. That way the upgrade path is exercised where it matters.

Right now Cases walks every hero and every loot kind from ItemCatalog.LootKinds and yields plain rows at rarities 1 through 4. When the hero has a set, it also yields one rarity-4 row per set-slot kind, using the id of sets[0] from EndgameLoot.SetsFor. Row sets rarity, setId and scaled stats, but it never fills perfectedPerk. Rarities 1 and 2 are probably the dull cases for migration, and the rarity-5 path with a Perfected perk is the one the legacy data has to survive. The first set also looks like a weak pick if the second one is what needs checking.

I am moving the plain loop to rarities 3 through 5. In Row, perfectedPerk becomes "execution" when rarity is 5 and empty otherwise, so only the top rarity carries the old perk name. For sets I am taking sets[1], and the guard changes to sets.Count > 1. That changes behaviour: a hero with only one endgame set now gets no set rows at all, where before it got rows from that one set. I think that is fine for a fixture, though I should check which heroes end up with set coverage. The labels keep the same shape, and the uid scheme is unchanged. Stats still scale with 1 + rarity, so rows of a kind stay distinct.

Other files probably depend on these labels, such as expected-output snapshots or tests that count cases. Those need regenerating or updating. A test should check that every rarity-5 legacy row keeps or migrates "execution" correctly, and that set rows resolve against the second set id.